The main playback window no longer builds or loads. Its element-connection code still assigns to old field names that the rest of the window class no longer uses. It still casts the two calendars to the separate WPF Toolkit calendar type, although the code-behind now works with the built-in WPF `Calendar`. Nothing loads the window's markup, so `Connect` is never reached. The window should compile, load its layout once, and wire every named element and handler to the current field names. Without this, the application cannot open its main screen.

At present, `MainWindow`'s `Connect` switch hands each connected element to a field by case number. Many of those names are leftovers that no longer describe the element: `DVR_List_grid`, `ptz_Control_grid`, `FileSearch`, `timerStart`, `panel`, `sys_item`, `system_icons`, `timeStart_adg_bk`, `adgroupCondition_Backup`, `searchCondition_adg_Copy`, `syslogType`, `syslogLevel`, `capabilityCondition`, `archiveKeyWord`, `archeiveSearchDuration`, `Label`, `wrapPanel_searchCondition`, `video_grid_panel`, `video_btns`, `control_datebegin` and `img_ratio`. The rest of the class is being cleaned up around descriptive names, so these assignments now point at fields that do not match. The class also has no `InitializeComponent`, so nothing calls `LoadComponent`, and the markup loader never reaches `Connect`.

The calendar cases are a second mismatch. Cases 12 and 21 cast to `Microsoft.Windows.Controls.Calendar`, which is the toolkit type. `InitializeCalendar` now declares its local as `System.Windows.Controls.Calendar`. It assigns `DisplayDate` a plain `DateTime`, not a nullable, and it subscribes with the built-in `CalendarDateChangedEventArgs`. The casts in `Connect` have to move to the built-in type as well, or the window mixes two incompatible calendar classes. The markup's calendar namespace and the field declarations for `Calendar` and `EndDatePicker` probably need the same switch, and I still need to check that.

I am renaming by what each element does rather than inventing anything new. The grids become `deviceTreeGrid`, `detailsGrid` and `settingsGrid`. The search-row controls become `hourComboBox`, `minuteComboBox`, `secondComboBox`, `durationPanel`, `durationLabel`, `durationTextBox` and `unitLabel`. The button rows become `searchPanel`, `optionsPanel` and `actionPanel`. The rest become `calendarPanel`, `modeLabel`, `modePanel`, `endDateLabel`, `timePanel`, `titleText` and `customLayoutImage`. The event handler method names stay as they are, for example `archeiveSearchDuration_TextChanged` and the `img_ratio_*` mouse handlers. Only the field receiving the element changes, and each `+=` is re-pointed at the renamed field, so no handler body needs to move. Renaming the handlers too would spread the change into every code-behind file for no gain.

For `InitializeComponent` I am following the usual guard pattern. A bool field is checked first, then set, and only then is `LoadComponent` called with the relative URI `/CMSPlay;component/mainwindow.xaml`. A second call from a constructor then becomes a no-op instead of loading the markup twice. The guard reuses the field `isClosing`, and that name is unclear for a "content loaded" flag. The class also has a separate `isClosing2`. I need to confirm that nothing else in the class reads or writes `isClosing` as a real closing state. If something does, that code would return early from loading, or would see the window as closing right after load. The URI must also match the assembly name and the markup file's build path exactly, or loading fails at runtime instead of at build time.

Beyond this file, the markup's `x:Name` values must match the new field names. Otherwise the case numbers and casts line up but the named references go stale. Every code-behind use of the old names, such as `img_ratio` or `archeiveSearchDuration`, has to be updated. The other code-behind files are already dropping unused fields and switching calendar types, so stale references should surface as build errors rather than silent problems. The case numbers themselves do not change here, so their ordering against the markup should still hold, though I will still verify it.

A test should construct the window, call `InitializeComponent` twice, and check that loading runs once without throwing. It should then assert that `Calendar` and `EndDatePicker` are `System.Windows.Controls.Calendar` instances and that the renamed fields, such as `durationTextBox`, `modeLabel` and `customLayoutImage`, are non-null. A further check should raise `TextChanged` on `durationTextBox` and a mouse event on `customLayoutImage` and confirm that the existing handlers still fire.